There is no end-to-end test yet for the Valentine screens: the rank boards, sending a Valentine rose, the song award grid and the Valentine shop. The flower list is also hard to drive by path. We need a scripted run that covers all of them.

In GiveFlowersLogic, every flower entry after the first is created with InstantiateObjToParent under the same name, "1". That covers the medium and big flowers and the three Valentine flowers. A scripted run that addresses items by path under m_ItemRoot therefore cannot tell them apart, so it probably reaches the wrong flower. I give each entry its own name, 2 through 6, matching its obj variable. I prefer this to tapping by index in the script, because unique names are what the path scheme expects and they keep the hierarchy readable.

Next I add a test that runs people.script with people-valentine.txt. It checks several things. The rank request goes out as CG_ASK_RANK with nType=75. The grid shows the name "Orin". The rose is sent with flowerdataid=22203, which proves the right entry was picked. The award grid shows a count of 800. Pressing buy before choosing goods shows the "Choose the goods first." notice. Using HostRun.Count, the test also pins exactly one CG_ASK_BUY_VALENTINE for id 60701 with count 1, so the early press sends nothing.